Some local names in the view models are meaningless or misleading, such as `vs`, a prefix list called an account list, and carbon-footprint results called account details. They should say what they hold, so the payment and profile code reads correctly. Behavior must not change.

In `CheckCaliculation` the comma-split, trimmed account list sits in an array named `vs`. The duplicate check compares its length with its distinct count and returns false when they differ. The name says nothing about what the array holds, so I am renaming it to `accountNumbers` and the lambda parameter to `account`. In the bill-payment method, `jsonresult` is declared on one line and assigned on a later one with a comment in between. I can declare it where it is parsed. The parse still throws into the existing catch on a non-JSON body or a missing boolean Status, and the `!(bool)...GetValue("Status")` check stays as it is.

I am doing the same cleanup across the sibling view models. That covers the prefix loader misnamed as an account list, the carbon-footprint and location variables, and the paging parameter that is really a start row. These are renames, inlined temporaries and a removed duplicate using directive, with no logic change. A test should confirm that repeated accounts, including ones that differ only by surrounding whitespace, still make `CheckCaliculation` return false. Any callers of a renamed public method still need updating.